The test harness dismisses only message boxes. Any other modal dialog a form opens, such as a customer picker or a report viewer, blocks the test. Tests need a way to script what the user does in each of the next modal dialogs, in the order they appear, so full flows like the received-orders one can be exercised.

Banco's timer tick, Rispondi, looks at the open forms. When one is a visible modal VisoreMessaggi, it records the label text into Messaggi and closes it with OK. Any other modal form is left alone, so ShowDialog never returns. I want a queue of actions, Dialoghi, each taking the Form, that tests fill before the click that opens a dialog. On each tick, a visible modal form that is not a message takes the next action off the queue. Messages keep their automatic handling, so tests only script the dialogs that need real input. Prepara clears the queue alongside Messaggi, so a leftover action cannot leak into the next test.

An action runs once and is removed, so the test has to end it by closing the dialog itself, through a button click or by setting DialogResult. If the queue is empty, the dialog is left open as before. A test should enqueue a customer choice before Registra, then a step that records the report form's type and cancels it. That pins down both the order of dequeuing and that messages are still captured in between.